There is no way to stop every item on the board in place and later let it move again. The jackpot machine work needs the board held still for a while, for example while something else plays out, and then released, without removing or respawning the items.

ItemStorage already keeps the board's items in m_collectables. It can count them, and discard_all_items takes them all off through their system. Nothing can pause their physics. I want one public call that takes a bool. For each collectable it sets the Rigidbody's isKinematic to that value, so the same call both freezes and releases. This beats disabling the items or caching and restoring velocities: kinematic bodies stay where they are, keep their colliders and need no saved state.

Edge cases: entries in m_collectables can be destroyed Unity objects, and some items may have no Rigidbody, so I skip both. Releasing sets isKinematic to false on every body. Any item that is meant to be kinematic for its own reasons would then be turned dynamic, so the prefabs still need a look. A test should freeze the board and check that every body is kinematic and no item moves. It should then release the board and check that the items fall again.